The game client's networking code is fragile. If anything throws while a received message is being applied to the known units, the shared lock counter stays raised and every later update spins forever. The background threads cannot be stopped once started. The receive loop looks at the wrong message when it filters connection messages. Remote units also seem to freeze between server messages instead of carrying on with their own motion. I want these behaviours fixed and pinned down by tests, so that a single bad unit or a dropped packet cannot lock up or stall multiplayer play.

Right now, when ReadMessage walks gameInfo it raises threadLocker with Interlocked.Increment and lowers it only at the end of the block. If a unit's GameObject lacks the controller the code expects, a NullReferenceException escapes and the decrement never runs. Every other path that does `while (threadLocker > 0) {}` then busy-waits forever. The receive thread also tests `currentMessage.Type` where it means the message it just got (`msg`). Its loop is `while (true)`, so a cancellation token does nothing. In the other files I'm moving the decrements into finally blocks, using `msg.Type`, looping on `!token.IsCancellationRequested`, bumping dcCount with Interlocked, and giving RemoteSettings the method's own hostname and port as fallbacks.

On the test side I want a client-thread test that exercises all of this against the fake server. The low-live thread should keep going without setting UdpUser.end. The receive thread should drain the socket after a Send, so I wait until `Client.Available` is 0. Then I plant a known unit with hp 0 whose GameObject is a bare "Plain" object, so removing it has to fail. ReadMessage should still throw NullReferenceException, and I don't swallow it. The point is that threadLocker comes back to 0 afterwards. I cancel both tokens and close the socket at the end, which only stops the threads if the loops honour cancellation.

For remote units, the existing rules test sends a unit with only a position. I'm adding a velocityX to that message and letting ten frames pass. The position should keep moving by one step a frame and slow by 4% each step, so it lands in a narrow range just above the starting 10. The range is tight enough to catch both a frozen unit and one that doesn't slow down. The later timeout part of that test, where the unit drops out after enough empty sends, stays as it is.

Finally, the protocol test should check that ConnectionInfo.byteSize matches the real length of GetBytes(). The parser probably relies on that constant to slice messages, so drift between the two would corrupt everything after it.